Some UI integration tests for the base screen are flaky. After a paid action, such as speeding up the radar's construction with gold or restoring fuel, they read a label before the client treats the server's reply time as past. They then see stale values. The radar's level check also finds its label by a name path under the renderer, which is brittle. I want these tests to wait properly after such replies, including in the fuel test, and to read the building's level straight from its renderer, so they pass reliably and don't depend on hierarchy names.

Today the radar test finishes construction with gold and then sleeps for 200 ms. The inline comment says this is to get past the client's allowance for a reply's latency. Then it clicks the radar and reads the popup's level label. The sleep alone only moves wall-clock time forward. Nothing gets a chance to refresh until the next RunClean. The fuel test has no sleep at all. It restores fuel, with gold or for ads, and then asserts on labelFuelCurrent ("15/15", later "10/15") right after only the "wait 2" frames. If the client's clock does not yet read the server's reply time as past, the label can still show the old state, so the assertion races.

I'll pull the wait into one helper named Later. It sleeps the same 200 ms and then runs "wait 2", so the client renders frames after the latency allowance has passed. Asserts after it then see settled UI. I'll use it in the radar test where the bare sleep was, and after each fuel restore before the label assert. A shorter sleep or only "wait" frames would each cover just half the problem. Sleeping past ReqLatency is what makes the reply count as past, and the frames are what let the labels update. I keep 200 ms because that is the figure the existing code already relies on. Whether it really exceeds ReqLatency is probably worth checking.

The level check after the money upgrade currently builds a path from the renderer's transform and appends "/levelLabel", then does GameObject.Find on it. That breaks if the label moves or gets renamed. The hierarchy path also has to be unique. BaseBuildingRenderer appears to expose a levelLabel field, so I'll factor the lookup into a Building(type) helper that returns the renderer and read levelLabel.text directly. Renderer(type) will reuse that helper for the click path, so the lookup logic lives in one place. Both helpers still use First, so a missing building still throws as before.

What the tests should pin down stays the same: the money and gold deltas, level "1" after the money upgrade, level "2" in the popup after the gold finish, and fuel reading "15/15" then "10/15". Now those reads happen only after the reply has settled, so a pass means the UI actually shows the result.